When the formation diamond board is opened without a specific match type, the formation buff actions do not work: buying a formation buff and fetching the current formation buffs only run for the Battle lineup. The unspecified (None) lineup should get the same behaviour as Battle, so players can buy and view formation buffs from that entry point too.

In ChangeFormationDiamondBoard, both BuyFormationBuffWrapper and GetFormationBuffByIdWrapper check for lineupMatchType_ == LineupMatchType.Battle before building their request wrappers and syncing. When lineupMatchType_ is None, which is probably the default when the board opens outside a match-specific flow, neither branch runs, so the buy does nothing and the buff list never loads. The None case should use the same server calls as Battle, because no other match mode applies.

I'm widening both conditions to accept None alongside Battle rather than mapping None to Battle when the field is set. Changing the field could affect other code that reads lineupMatchType_ for a different purpose, and this is the narrower change. Other methods in the class that branch on the match type still need a look for the same gap. A test should check that with None, both coroutines issue their requests and the board updates. It should also check that the other match types keep their current paths.